Several identifiers across the codebase are misspelled: the array-like pointer types expose `Lenght`, and there are `V_BUILIDNG_*`, `w_ProccessMapScr`, `w_ShowCellShanow` and `w_IsBuidingMode`. These typos make the code harder to search and read. They should all be spelled correctly, with callers and tests updated to match.

In this test file, two loops use the misspelled `Lenght` property: the cycle runner over `LevelProc.V_OBJECTS_PTR` and the arrow-detection loop over `BulletsContainer.V_BULLETS_PTR`. The misspelling is on the container type's length member. Renaming it to `Length` is a compile-breaking change, so every caller has to move at once. That covers the core level loading, map drawing, AI, action code and the other test files. A compatibility alias would keep the bad name searchable, so I'd rather just rename it. While I'm at it, I'm fixing the other typos in the same files: `V_BUILDING_SMOKE_EFFECT`/`V_BUILDING_FIRE_EFFECT`, `w_ProcessMapScr` (also assigned as a `ProcessProc`), `w_ShowCellShadow` and `w_IsBuildingMode`.

These are pure renames, so the loop bounds, conditions and assignments keep their current meaning. In this file, only the property name changes. The remaining callers of the length member and the other renamed members still need a look before I'm done. No new tests are needed. The existing tests, such as the arrow check and the cycle runner, should still compile and pass, which confirms the renames changed no behaviour.